Section cuts in 2D drawings can be saved but not loaded back. WriteToXML stores a section cut's caption, IDs, tags, scale, flip, view depth, the start and end section mark symbols and the centre line. Nothing reads that back, so a reopened drawing loses its section cuts or leaves them empty. The cut type should load everything it writes, through the same XML reading interface the other 2D graphic entities use. Anything the writer leaves out should come back as a sensible default rather than garbage, and a loaded cut should be live and drawable.

sSectionCut2D already writes itself out under an XML tag, but it has no matching reader, while the shared iGraphicEntity2D interface expects one. Other structures are being brought onto the common interfaces at the same pass: sSymbol2D's Draw2D, sTextTables' collection methods and sGridLine2D's Move are gaining Implements clauses. The section cut needs a ReadFromXML that takes the file and an end tag. Like the other readers, it is called after the opening tag has been consumed.

I'll follow the pattern of the other readers. It loops on ReadNextLine until EOF, switches on TagText and pulls each value by its tag name. Strings use ValString and numbers use ValDouble. Flipped goes through CBool on the trimmed string. StartSymb and EndSymb are parsed by name into SectionMarkTypes, because that is presumably how the writer emits them. This still needs a check against WriteToXML, since a numeric value would parse too but a mismatch in case or naming would throw. CLine is written as attributes, so I read the attribute pairs and look up X1, Y1, X2 and Y2 with a default of 0, then mark the line alive. The loop ends on either the caller's end tag or "/" plus XMLTag, so a caller passing a different end tag doesn't make the reader run past its own node. XMLTag is set to "SectionCut2D" if it is empty, so the closing-tag check works on a fresh structure.

Edge cases follow from the writer leaving optional fields out. ScaleX and ScaleY default to 1, Flipped to false and ViewDepth to 0 before reading. Alive is set to true so a loaded cut draws. Unknown tags are simply ignored. A test should write a cut with non-default values and read it back, checking every field and both mark types. It should also read a cut whose optional fields are missing and confirm the defaults, and confirm that reading stops at the end tag and leaves the following sibling unread.